The PopupPlayNow popup finds its checkbox, mode grid and close button at runtime by child-name strings. A renamed or moved child breaks silently, and only at runtime. These references should be assigned in the editor and checked there. The mode-button prefab should also be typed as a button.

Today `Init` calls `GetChildCheckBox("CheckBoxRemember")`, `GetChildWidget<GridLayout>("Modes")` and `GetChildButton("ButtonClose")`. These look up children by hard-coded name strings. If someone renames a child in the prefab, nothing shows the mismatch until the popup opens. `ButtonModePrefab` is a plain `GameObject`, so any prefab can be dropped in, and the `GetComponent<Button>()` call can fail at runtime. I'm turning the three children into private `[SerializeField]` fields (`remember`, `modes`, `buttonClose`) and retyping the prefab field as `Button`. Instantiation still goes through `InstantiateObject(ButtonModePrefab.gameObject, ...)`, which keeps that helper's signature.

The same conversion is going across the other popups, so this one should match that pattern rather than caching lookups in `OnAwake`. The popup prefab must now have these fields wired up, and the existing prefab reference has to be reassigned because its type changed. An unassigned field fails with a null reference at first use, not at load. A check should open the popup and confirm that each mode button appears in the grid and that the close button works.